The identity-management user search no longer builds, because the sort-order enum it references, `SortOrder.Asc`, is now named `SortOrder.Ascending`. The service should compile again against the current names, and the default ordering of user lookup results by user name must stay the same.

Both user-search paths build an `OrderedSkipTakePaging<UsersLookupListOrderBy>` with `UsersLookupListOrderBy.UserName` and `SortOrder.Asc`. The other two arguments, offset and limit, come from the request. The enum member is now `Ascending`, so both call sites fail to compile. The intent is plainly "sort ascending by user name", so the fix is to reference the new member. There is no reason to add an alias or change the ordering. The comment near the first call says only offset and limit come from the request, so the fixed sort field and direction must stay as they are.

The same rename sweep reaches the native-SQL repositories. They have constructor parameter names, `BuildLikeConditionOnMultipleTerms` argument names, and order-by enum members such as `LastSignin`, `GroupName` and `Status`. I should check for any other leftover `SortOrder.Asc` uses across the project. A test should confirm that lookup results still come back ordered by user name ascending and that paging still respects offset and limit.